In the closed-positions table, the P/L colour goes on the text only under the Metro scheme. It should do so under the dark (Black) scheme, as the other portfolio and market tables are meant to. Also, a close-position update for an unlisted portfolio must not throw when a portfolio filter is set. It should just be ignored.

Right now UpdateCellValue for the close-pos rows checks for ColorScheme.Metro. Under that scheme it puts the theme back colour on the cell and the P/L colour from GetCellColor on the text. Under every other scheme it colours the cell background instead. The comment describes this as Metro behaviour, and sibling tables that should behave the same test other schemes such as DarkBlue2010, BlackSte and GoldenRatio rather than Black, so the fix here is to test ColorScheme.Black and update the comment. The trades, alerts, bid/ask, open-pos and time-and-sales tables need the same switch wherever they test a different scheme. A test should check that under Black the fore colour is the P/L colour and the back colour is the theme back colour, and that under any other scheme the two are swapped.

SetClosePos has a separate problem. It filters with PortfoliosToListen[cp.portfolio] whenever Portfolio is non-empty. A close position for a portfolio that is not in the dictionary reaches that indexer and throws, which probably breaks the whole batch. With an empty Portfolio it never looks the key up at all, so unlisted portfolios get through. I'll use TryGetValue so a position is queued only when its portfolio is listened to and, if a filter is set, matches it. That also changes the empty-filter case, which now drops unlisted portfolios the way the trades and orders handlers do through ContainsKey. Tests should cover an unlisted portfolio with a filter set, one without a filter, a listed match, and a listed mismatch.